Test method names in the mailbox test classes begin with requirement codes such as J1, J3_J4 or M8_M9_M11_M13, followed by a sentence describing the behaviour. Those codes mean nothing to someone reading test output, and they go stale whenever the numbering they refer to changes. Each test should be named only by the behaviour it checks, for example "Booking policy settings are updated and read", so the test runner's results read as plain statements. What each test does must not change.

Every fact and theory here, and in the sibling resource-mailbox and user-mailbox test classes, uses one naming pattern. A requirement tag such as J1, J11_J12, M7_M10 or a range like J6_to_J10_J13_to_J16_J18 comes first, then a lower-case sentence such as "addresses_are_added_made_primary_and_deleted". The sentence already says what the test checks, so the tag only adds noise. It also ties the names to a numbering scheme that changes separately from the tests: the same "addresses" test is J5 in this class, J4 in another and M6 in a third.

My plan is to drop the tag and capitalise the first word of what is left. I rename in place and leave the bodies, the using (_api) blocks, the [Fact] and [Theory]/[InlineData] attributes and the parameters alone. I'm not moving the codes into traits or comments, because nobody needs them once the names describe behaviour. Several classes end up with the same method names, such as General_and_advanced_properties_are_updated_and_read and Addresses_are_added_made_primary_and_deleted. That is fine because they live in different classes.

The hard case is a compound or range tag like J6_to_J10_J13_to_J16_J18. Removing only the first token leaves part of the tag in the name, so those names need a careful look. Some names also begin with a word that reads oddly at the start, like "a_mailbox_of_…", and must be capitalised as well. Other places may still match the old prefixes, such as test filters, run scripts or documents that list tests by code, and they probably need checking. No new test is needed. The check is that the suite builds, the same number of tests is discovered and run, and every test passes as before.